The mapping from field type to CooItem index column family (i, f, d, g) is written out twice. It appears once in the index column mapping and once in the pattern-adding code that assigns free isSortStatistic slots. If only one copy is edited, slot assignment and index column lookup disagree, so there should be a single shared definition.

Right now the index column mapping builds its prefix with an inline chain of ternaries. Types 2 and 3 map to "i", 4 to "f", 6 to "d", 12 to "g", and anything else gets null. The pattern-adding code has a private IndexKind carrying an identical chain. It uses that to find which isSortStatistic slots are already taken within the same family, and it offers 5 slots for "g" and 10 for the others. Its doc comment already points back at SCS.IndexColumnMapping, so the two are meant to agree, and nothing enforces it.

I'll move the logic into one public static IndexKind on this class, taking an int? so callers can pass pTypeId directly. The mapping loop will call it, and the server code will call SCS.IndexKind and drop its private copy. The behaviour stays exactly the same, including null for unknown types, which makes the mapping skip the field and the slot assignment set isSortStatistic to -1. A test should check each type id against its letter and confirm null comes back for other ids and for a null id.